Nullability annotations across the graph API use an attribute called `Lxvk` to mark members, parameters and return values that may be null. The name says nothing, so readers, IDE analyzers and anyone consuming the API cannot tell what it means. Every place that currently says "may be null" should instead carry the conventional, self-describing `CanBeNull` annotation. That way nullability intent is readable in source and recognizable by standard tooling. Behavior must not change.

Right now the "may be null" marker is `Lxvk`, paired with `Fxfb` for the non-null case. In this file it sits on several members. It marks the `Parent` property and the `oldParent` constructor parameter of `Q3SW`. It marks the optional `source`, `target`, `sourceOwner` and `targetOwner` parameters of `c3SV`, whose constructor falls back to `edge.SourcePort` and `edge.TargetPort` when they are null. It also marks the internal `Y3SD` and public `Tag` properties, and the `tag` parameter of the abstract `AddLabel`. The semantics are correct but the name is opaque. The same attribute appears in graph interfaces, extension methods and converter interfaces elsewhere, so the rename has to span the codebase.

I'm replacing `Lxvk` with `CanBeNull` one-for-one at each usage. I'm not touching any default values, signatures or logic. The `Fxfb` annotations stay as they are in this pass. Renaming both at once would widen the change, and the nullable side is what's wanted now. I'm not switching to C# nullable reference types either. That would ripple through every caller and change compiler diagnostics, while a plain attribute rename is purely declarative.

What else needs attention: the attribute must resolve under its new name. That probably means checking the attribute's declaration, or the import that supplies `CanBeNull`, so that no file still references `Lxvk` and nothing ends up ambiguous. Some files place the attribute with odd whitespace inside the brackets, and the rename has to catch those too. It also applies to attributes on delegates and on nullable value types like `PointD?`. Since nothing runtime-visible changes, the meaningful check is that the solution builds and that a search finds no remaining `Lxvk`. If any code reflects on the attribute by name, that code probably needs a look as well.